The network select dialog's OK button is not reliably handing back the network the user has focused. With only one server and one network, any returned ID looked right, so the problem stayed hidden. When several networks exist, OK should return exactly the network on the focused row, even right after the user has moved off a server cell being edited. The communication server drop-down in each row should list every server and open on the network's current server. Picking the wrong network here assigns things to the wrong place.

The current test sets up a single server, "North server", and a single network, "North". It then only checks that presenter.NetworkId appears somewhere in networks.GetAllListItems(). With one network, that check passes whatever row the dialog treats as focused, and whatever state the grid is left in. It also only asserts that the drop-down lists { "North server" }, which can't show whether the list holds every server or just the one tied to the row. So the test can't catch an OK handler that reads the wrong row, or that picks up stale selection while a combo cell is still in edit mode.

I want a second server, "East server", and a second network, "East", whose ID I keep from networks.Insert. The dialog callback should still read the North row's grouped server cell and open its editing ComboBox. It should record the item texts and, in addition, list.Text, which is what the editor starts on. Then it moves CurrentCell to the East row's name cell before clicking btnOK. That covers the edge case where a combo editor is active on one row and focus jumps to another. The presenter has to commit or drop that edit cleanly and report the row that now has focus. If the dialog or presenter takes its result from the row being edited, or from something cached when the dialog opened, this exposes it. I'll probably need to check how the presenter reads the focused row on OK.

The assertions to pin down: the result is EditViewDialogResult.Success. NetworkId equals the East network's ID exactly, not just membership in the list. The North row's cell shows "North server". The drop-down lists both servers in the order "East server", "North server". The editor opens on "North server", not on the first entry.